Saving a manually entered scale measurement fails when the measurement has no medication list at all, meaning MeasurementMedicationRefToInsert is null rather than empty. A reading without medications is normal and should be saved like any other, with its weight stored.

The code already checks whether MeasurementMedicationRefToInsert is non-null and non-empty before it looks up deviceMRcount through CommonRepository's GetLastUsedIdentity. The foreach that follows then loops over the same property with no such check. When the list is null, the loop throws a null reference exception after the scale measurement has probably already been written. That likely breaks the save, even though the guard above makes clear the author expected a missing list to be fine. The fix is to make the loop treat a null list as empty by falling back to a new List<MeasurementMedicationRef>(). I prefer this to wrapping the loop in a second if, because it keeps the existing guard and loop as they are. It also leaves the empty-list case unchanged, since the fallback only applies when the list is null.

Other places that walk this property, such as an edit or update path, still need a look for the same assumption. A test should build a hand-entered reading, set MeasurementMedicationRefToInsert to null, and assert two things. First, that InsertManualScaleMeasurement returns the expected result ("1"). Second, that the saved reading's WeightKg matches the value entered.